Reading certification cases fails or misbehaves. Fetching all cases, or only the changed ones, hands back results that are only evaluated after the data access they depend on has been closed. Callers should get usable results that stay valid once the lookup returns.

Both GetAllCertificationCases and the changed-cases method open a data access in a using block and return the query straight from inside it. The changed-cases query keeps cases with a null ServerId or with DataHasChanged set. Neither query is enumerated before the method returns. So the using block disposes the data access first, and the query only runs later, when the caller iterates it. That is the cause of the failures. The existing comment in GetAllCertificationCases already says so.

The simplest fix that keeps each signature is to materialize each query with ToList while the access is still open. That matches what I am doing for countries, country localizations and length units. Returning IEnumerable still works. The alternative is to let callers manage the scope, but that spreads data-access lifetime into every caller. The one cost is that a large query now loads fully into memory, which seems acceptable here. The stale comment should go. A test should open, fetch, and then enumerate after return, checking that both the all-cases and changed-cases filters give correct results without errors.